The tattoo info panel shows an upgrade button even for tattoos that are not in the backpack, which the code's own comment says only backpack tattoos should have. Opening info on any non-backpack tattoo should not show a usable upgrade button.

Right now `M_TattooInfo` reads the `Arrow` field from `info` into `bl`, with the comment that only backpack tattoos get an upgrade button. Nothing acts on `bl` when it is false, so `UpgradeBtnObj` keeps whatever position it already has and stays visible for tattoos that should not offer an upgrade. The nearby comment says the panel hides buttons by moving them to x = 1000, outside the visible area, without disabling them. I'll do the same for `UpgradeBtnObj` when `bl` is false, copying its `localPosition` and setting x to 1000. Toggling the active state would break that pattern and could upset other logic that expects the object to stay enabled.

One edge case: the panel is probably reused. After viewing a non-backpack tattoo the button stays at x = 1000, so I need to check whether something such as `SetBtnMenuPos` puts it back for backpack tattoos. A test should open a backpack tattoo, then a non-backpack one, then a backpack one again, and confirm the upgrade button is visible, hidden, then visible.